The register-data plumbing, the result and module enums, and the shared utilities now live in a common base layer. The Cyvivik quantity configuration manager still refers to its own Cyvivik copies of these types. Two parallel sets of the same concepts drift apart, and data collected here cannot be passed to code that already expects the shared types. The manager should work on the shared types only, both for what it collects and for what it stores. Its behaviour, including how it discovers and creates register-data classes for a module, should stay the same.

Today `CyvivikCyvivikQuantityConfigurationManager` keeps a per-module dictionary of lists of `CyvivikRegisterDataArray`. In `collectRegisterDataForModule` it looks for types by the simple name of `CyvivikIRegisterData`, using `type.GetInterface(searchClass)`. It creates each match through `InvokeMember` with public and non-public instance binding, casts the result with `as CyvivikIRegisterData`, and adds non-null results to a register array. The enums `Modules` and `ResultStatus` and the utility types come in through the Cyvivik namespaces. The application manager and `CyvivikQuantityConfigurationData` are already moving to the shared Brx types, so this manager has to follow.

I'll point every reference at the Brx equivalents. The dictionary value type and the local list and array become `BrxRegisterDataArray`. The interface used both for the name lookup and for the cast becomes `BrxIRegisterData`. The usings switch to `BrxEnums`, `BrxUtils`, `BrxData` and `BrxDataManagers`. `Jalranix.CyvivikData` stays, because `CyvivikQuantityConfigurationData` is still a Cyvivik class. The `CyvivikMath` using can probably go, since nothing in this file seems to need it; I'll confirm by building. I could add adapters that keep the Cyvivik types as wrappers, but that keeps the duplication alive and leaves the dictionary with the wrong element type. A straight switch is simpler.

One edge case needs care. The discovery step matches on the interface's simple name, so after the switch a class that still implements only the old Cyvivik interface will not be found. Every register-data class passed in for a module has to implement the Brx interface. The comment already notes that a same-named interface in another namespace passes the name check. In that case the `as` cast returns null, and the existing null check skips the type quietly. That behaviour stays as it is. The null `types` branch and the fixed 50-slot data type table are not touched.

Any caller that reads `mRegisterDataArrayArray`, or receives its lists, now gets `BrxRegisterDataArray`. Subclasses and consumers of this manager probably need their declarations updated, and I'll check them during the build. The register-data implementations for each module also need to move to the Brx interface, or they will silently drop out of collection.

A test should pass a mix of types to `collectRegisterDataForModule`. It should include a class with a non-public parameterless constructor that implements the Brx interface, a class with a same-named interface from another namespace, and a null entry. It should then assert that only the real implementer is instantiated and stored under the module. A second case should confirm that a null `types` argument still takes its existing early path.